The draw countdown shows only the seconds part of the time left, so a 90-second round starts at "30" and jumps around, when it should count the whole seconds down (90, 89, …). Separately, pressing Space or Enter for a shortcut while a button has focus also clicks that button; the last-clicked bar button may open its dialog again. Shortcuts should act on their own.

timer_countdown_Tick sets the label from ts.Seconds, which drops whole minutes. I'll use (int)ts.TotalSeconds instead, keeping PadLeft(2, '0') so single digits still show two places. Longer rules give three or more digits, which is fine. The stop check on ts.TotalSeconds == 0 stays as it is. A test should set guizemiao to 90 and expect "90", then "89" after a tick.

Main_KeyDown reacts to keys but never sets e.Handled, so a focused button also gets Space or Enter and clicks. I'll set Handled up front only for the keys the handler uses: F5, R, M, S and N with Ctrl, and Space, Next, Enter and F5 without it. Other keys, such as A, stay unhandled. Under Mono a button clicks on Space key-up, so I also need a KeyUp handler that marks Space handled. It has to be wired to the form's KeyUp, probably in the designer, and relies on key preview, which I should confirm. The test helper Key should return its KeyEventArgs so Handled can be checked. A test sends Space down and up through button2's ProcessKeyMessage, then checks that the draw starts and no Seting form opens.